Game tests leak state into one another. A restart in the middle of a test does not behave like a fresh launch, because static fields that have no initializer keep the values they had before. The shared database also keeps data from earlier tests. Each test should start from a clean first run, and each restart should act like a real relaunch. Only data the game actually persists should carry over. This matters because the start-up tests check first-run and second-run behaviour.

Today Restart calls Engine.Reset and then re-invokes the TypeInitializer of every non-generic type in the Config assembly that has one. That only reassigns fields that have initializers. Fields that are assigned later at run time keep their old values, such as singleton Instance fields or cached bundles like Config.assetBundle, and so do types with no static constructor at all. A "second start" can then pass on leftovers in memory rather than on what was saved. So for each non-generic type I will first set every declared static field back to its default: null for reference types, and Activator.CreateInstance for value types. After that I run the type initializer if there is one. I skip literal fields because they can't be set, and I skip init-only fields. Generic type definitions stay excluded.

Persistence across Restart is the point of tests like TheMenuHeaderShowsTheSavedProfileAfterARestart and FirstRunTakesTheDeviceLanguage. So the database must not be wiped in Restart. Instead I clear its root once, in the constructor, so every test begins empty. RemoveValueAsync is not awaited there. I still need to check that the Firebase test client completes it before Restart runs.